The rule store behind the ACS top level drifts out of step with what it holds. Adds and removes running on different threads can overlap and corrupt the store or its count. Replacing a condition-less rule, or adding one whose hash collides with another, leaves the count wrong. Lookups by condition can report or return a rule whose condition differs from the one asked for. Candidate lists for an input ignore every active input after the first. Resetting an enumeration skips rules it already yielded. The count, lookups, candidates and enumeration should all match what the store actually holds.

The lock is the first thing I want to fix. Both `Add` and `Remove` enter `_flocker` as readers, so two callers can be inside `TryAdd` or `DoRemove` together. Those methods mutate nested dictionaries and `rcount` with no other guard. Only `Clear` takes the write lock, and it finalizes the store. I will switch `Add` and `Remove` to the write lock. The read lock stays for `DiscountMatchStatistics`, which only reads. I will also put the exit in a `finally`, because a `KeyNotFoundException` thrown from `DoRemove` currently leaves the lock held for good. The comment on `_flocker` and the note in the refinement path need updating to say "write lock". That path calls `DoRemove` directly so the lock is not re-entered under the no-recursion policy, and that reasoning still holds for a write lock.

The count has several separate faults. In the condition-less bucket, a new rule clears whatever rule is there and then the count goes up anyway. Subtracting the bucket's size before clearing it lets the later increment net out to a replacement. In the hash-collision branch of the variations code, `rcount++` runs but the rule never goes into `pRules`, so the rule is counted and then lost. It needs to be added alongside the others with that hash. `DoRemove` always returns true, so anything that trusts its result must know the rule is stored. I will make it return true only if some container's `Remove` actually removed the rule, and OR the results across all the rule's true settings.

`Contains` and the condition indexer share one shortcut. With exactly one survivor of the intersection, they accept it without comparing conditions. That single survivor can be a rule with a broader or different condition. `Contains` then says yes, and `Remove` goes on to count down a rule it never held. The indexer has a worse case: an empty survivor set reaches `First()` and throws `InvalidOperationException`, which `TryGetValue` does not expect. Always comparing `GeneralizedCondition` against the request fixes both. It also turns the empty case into the existing `ArgumentException`. One condition comparison per survivor is cheap next to the lookup itself, so I see no reason to keep the special case.

In `GetCandidates`, the inner loop `break`s at the first active input that has a container, so rules indexed under the other active inputs never become candidates. `matches` is already a set without duplicates, so I can add each matching list as I find it and drop the `break`. That also removes the `inner != null` check that relied on `TryGetValue` clearing its out value. The doc comment should then say "every active input" rather than "the first".

The enumerator's `Reset` rebuilds the level enumerators but keeps `visited`. A second pass after `Reset` therefore yields nothing it yielded before. Clearing `visited` first makes `Reset` behave as its name says.

The tests should pin down the behaviour that is easiest to regress. Two threads each add half of a couple of thousand rules with distinct conditions. The test needs both to finish without error, the count to equal the number of rules, and every rule to be found by `Contains`. A second test removes a fresh rule that has the same condition as one the store holds but is not that rule. It should get false and leave the count at one. I would also like tests for a lookup whose single survivor has a different condition, for candidates drawn from two active inputs, for replacing a condition-less rule, and for enumerating again after `Reset`.